Several identifiers in the Android code are misspelled: the private listener class inside AsyncInflater is spelled "Listner", its constructor parameter is "taskcompetionsource", and the slide-animation extensions keep a static property named "SlideCompetionSource". These typos make the code harder to read and search. They should be corrected to proper spellings with no change in behaviour.

AsyncInflater creates a TaskCompletionSource and hands it to a private nested listener class, AsyncLayoutInflaterOnInflateFinishedListner<T>. That listener stores it in _taskCompletionSource. Both the class name and the lowercase constructor parameter taskcompetionsource are misspelled. The slide extension helpers have the same kind of typo: the static property SlideCompetionSource is assigned and read in SlideUpAsync, SlideDownAsync and Slide_AnimationEnd. Nothing is broken at runtime. The names just read badly, and searching for "Listener" or "Completion" misses them.

I am renaming rather than aliasing, so nothing else changes. The listener class is private, so only its construction in the Inflate call inside the try block needs updating. The renamed parameter follows camelCase, matching the field name. SlideCompletionSource is private static, so its uses stay inside that extensions class. All of them must change together or the code will not compile. No new test is needed beyond making sure the project builds. A grep for "Competion" and "Listner" should also come back empty.